The camera script has confusing local names that slow down anyone reading it. In Dead, a scratch variable named y holds 180, and the angle copy is called _eulerY even though it holds all three Euler angles. In InitCamPos, the game state is stored in _camPos, which reads as if it were a position. Clean up these names so the code says what it does, with no change to camera behaviour.

Dead currently copies thisTransform.eulerAngles into _eulerY, sets its y component from a local int y set to 180, and writes the copy back. After that it stores the resulting rotation as originRotation. The extra int adds nothing. The name _eulerY also suggests a single component, when the variable actually holds the whole Vector3. I'll call it eulerAngles and assign 180 to its y directly. Going through a copy is still required, because Unity hands back eulerAngles as a value-type copy, so setting .y on the property itself wouldn't compile. That means the copy-modify-assign pattern stays, and only the names get simpler. The comment about originRotation remains valid as written.

InitCamPos reads Control.state into _camPos and then compares it against GameState.BALL, DODGEBALL, BOW and KENDO. I'll rename that local to state so the comparisons read as checks on the game state. None of the positions or angles in the branches change. Both variables are locals, so nothing outside these methods is affected. The check is simple: after Dead runs, the y angle should still be 180 and RestCam should still restore that facing. Each game state should still produce the same camera position and angles as it does now.